The spider's HTTP helpers leak their readers and responses after reading a page. Over a long crawl, connections pile up and later requests stall. The POST helper has a second problem: it declares the body length in characters. When the encoding turns any character into more than one byte, the length no longer matches what gets sent. Responses should be released, and the POST body length should be correct for every encoding.

Today two GET-style paths open a response and wrap its stream in a StreamReader using System.Text.Encoding.Default. They call ReadToEnd and then return or fall out of scope without closing either object. HttpWebRequest keeps a small pool of connections per host, so unclosed responses probably starve later requests. I will close the reader and then the response right after ReadToEnd, in both the try-wrapped method and the one that returns htmlCode. This is not a finally block, so a throw mid-read still leaks in those paths. The image-saving helper elsewhere uses finally for that reason, and these methods may deserve the same treatment later.

The POST path sets ContentLength to indata.Length, which counts characters. It then writes the body through a StreamWriter using myEncoding. For single-byte text the two numbers agree. For UTF-8 with non-ASCII text the byte count is larger, so the declared length is wrong. I could compute the length with myEncoding.GetByteCount and keep the writer. However, StreamWriter may also emit a preamble such as a BOM, which would add bytes the length doesn't count. Encoding once with GetBytes and writing that array straight to the request stream makes the length and the body the same bytes by construction. A test should post a non-ASCII body under a multi-byte encoding and check that the server receives exactly ContentLength bytes with no leading BOM.